The server failover page's view model keeps the assigned failover cluster in a private field whose name is misspelled ("faiover"). It appears in the constructor, the cluster title and image properties, loading, saving, the change-cluster command and several comments. The typo makes the code harder to search and read, and it is easy to copy into new code. The field should get a correctly spelled name that says it holds the cluster resource. Behaviour must not change: the title, image, saved cluster id and change tracking should all work as they do today.

The view model holds the chosen failover cluster in `_faioverCluster`, an `IResource` field marked `[TrackChanges(typeof(Garvanex.Data.ResourceEqualityComparer))]`. The constructor sets it to a placeholder `DefaultResource` with id zero and the "none" title. The image property returns null when the id is zero. The title property falls back to an empty-title resource only when the field is null. Loading replaces the placeholder with the cached resource when `FailoverClusterId` is non-zero. Save writes `_faioverCluster?.Id ?? 0`, and `ExecuteChangeFailoverClusterCommand` passes the field by `ref` to `Utils.SelectFailoverCluster` and calls `UpdateState` only when that returns true.

Nothing is broken. The only problem is the misspelling. A search for "failover" misses this field, and "cluster" alone does not make clear that it holds a resource object rather than an id. I'm renaming it to `_failoverClusterResource`, which matches the `FailoverClusterId` it feeds on save and tells the reader what it holds. The same kind of cleanup is happening in the channel overlays view model, where `_resource1` becomes `_editedResource`. So I'm keeping the two names in the same style, one that describes the field's role.

I'm renaming the field itself rather than adding a property around it, and I'm not renaming only its uses in comments. The field goes to `SelectFailoverCluster` by `ref`, so a property would not compile there without a temporary and a write-back. The field also carries the `TrackChanges` attribute, so it has to stay a field for change tracking to see it.

The main risk is anything that finds this field by its name string rather than by a compiled reference. The `TrackChanges` machinery probably reads fields through reflection. I still need to check whether it stores or compares field names anywhere, for example in saved snapshots, logs or a name-keyed list of tracked members. If it only walks the attributed fields at runtime, the rename is invisible to it. I also need to search the project for the literal `_faioverCluster` in XAML bindings, resource strings or test helpers that reach private state. The `ref` call site in `SelectFailoverCluster` does not care what the argument is called, so that method needs no change.

Every reference in this class moves together: the constructor, the image and title getters, the load branch, the save line, the command handler and the field declaration. The comments that mention the field by name also need updating, especially the one in `ExecuteChangeFailoverClusterCommand` about the dialog replacing the field through the `ref` argument. If I leave it, it points at a name that no longer exists. The comments on the placeholder's zero id and on when the constructor's value stays in place stay as they are, because the behaviour they describe does not change.

Tests should show that nothing observable moved. A fresh view model gives a null cluster image and the "none" title. After loading a server with a non-zero `FailoverClusterId`, the title and image come from the cached resource. Save writes that id, and writes zero when the placeholder is still in place. Reselecting the same cluster is not reported as a change, while picking a different one is. That last check matters most, because it is the one that would catch the tracking attribute losing the field after the rename.